The unit-rendering code in the Elements namespace no longer compiles against the current unit ID set. It still branches on Bio_Factory, which probably no longer exists in TypeCollections.Unit_ID, and it imports namespaces it does not need. The file should build again. The extra animated parts (objAnim1, plus objAnim2 for one type) should still receive the current lighting effect for the right units.

When the current effect changes, this code walks the RenderableMeshes of objAnim1 and sets each mesh's Effect to OurMain.modelEffects.LEffects[CurrentEffect]. It does this when the unit is Bio_Factory or Light_Factory. It walks objAnim2 only for Bio_Factory. The related files already move their special cases from Frozar, Gas_Station, HQ, Colony and others onto Shardium_Mine, so the Bio_Factory reference here is probably a leftover that stops the build. I am mapping both checks to Shardium_Mine and keeping Light_Factory. I am not dropping the branch, because the animated meshes would then keep a stale effect after a switch. The CollisionManagement and XNALibrary usings go as well, in line with the using cleanup elsewhere.

The main risk is a null objAnim1 or objAnim2. The comment says these objects must exist for these unit IDs, so I still need to confirm that the Shardium_Mine load path really creates both. That comment also still names Bio_Factory, so it needs a look. A test should switch effects on a finished Shardium_Mine and on a Light_Factory. It should then check that every objAnim1 mesh uses the new effect, that objAnim2 is updated only for the mine, and that no null reference occurs.